The custom row filter dialog and the summary dialog each carry their own copy of the same steps: raise a cancelable Before event, show the dialog over the grid unless a handler cancels it, then dispose of it. I want this behaviour in one shared place, so the two copies cannot drift apart.

Both places follow the same pattern. The filter code's private ShowCustomDialog creates a CustomRowFiltersDialog in a using block, fires BeforeCustomRowFilterDialog with its args, and calls ShowDialog(grid) if the args are not cancelled. The summary handler does the same with SummaryDialog and BeforeSummaryDialog. I'll add a static helper to GridUtils. It takes the grid, the Form, the event id and a CancelEventArgs. Both args classes are probably CancelEventArgs subclasses, since both callers read .Cancel, but I need to confirm that before compiling.

The args take the dialog in their constructor, so the caller has to build the dialog first and hand it over. That means the helper cannot construct the dialog itself. It takes ownership instead, with using(dialog) around the event and the show. Because of this the dialog is disposed even when a handler cancels or throws. A test should check that a cancelling handler stops the dialog from showing and that the dialog is disposed either way.